Several query/scan screens in the warehouse and transport module, including this one with the sales company, warehouse job bill and engine serial number fields, set control edit mode, validation type and grid support style to values that no longer fit the shared control library. The fields and grids should behave the same way on every screen: editable whatever state the form is in, checked by the library's standard validation, and shown as plain grids without group-data handling. Until the values are aligned, these forms drift out of line with the library and with each other, and may not build or behave predictably.

This form's designer setup configures its input controls with old property values. The sales company combo (`cobSalCompany`), the warehouse job bill text box (`txtWarehouseJobBill`), the auto-print hand-over checkbox (`chkPrintOutWHHandBill`) and the engine serial text box (`txtEngine`) all use `ControlEditMode.Normal`. The combo and the checkbox also use `ValidType.Normal`. The three grids (`dgvWarehouseJobM`, `dgvMiddle`, `dgvBottom`) use `eGridSupportStyle.New`. The sibling forms in the same module use a mix of other old values for the same properties, such as `Edit`, `Insert`, `String`, `Text`, `NoLimit`, `Auto` and `SelfControlCol`. So the shared control library's enums have probably been consolidated, and every consumer form needs moving onto the current set of members.

The need here is not a logic bug inside this form. These settings only make sense relative to the library, and the old members either no longer exist or no longer mean what the form intends. These are scan-and-query screens. The operator types a job bill or engine number and retrieves data, and no record is put into a specific insert or edit state. So the right edit mode is the one that keeps the control usable in any form state, which is `AnyEdit`. The grids exist to list rows with row numbers, and they don't need grouping. So `NotSupportGroupData` is the fitting style.

I translate by meaning, not by a blanket replace. For validation, the old "normal" value on this form corresponds to the library's standard checking, so `DefaultValidate` is correct here. On the sibling transport form, the checkbox and shift combo used `NoLimit`, which maps to `NoCheck`. That is why the same `chkPrintOutWHHandBill` control ends up with different validation types on the two screens. I keep that difference on purpose rather than forcing one value everywhere, because each form's earlier intent differed. I also considered fixing this in code-behind at load time. That would leave the designer values unchanged, and if those members are gone it would not help at all. Editing the designer properties directly keeps the forms openable in the designer.

On edge cases, the engine serial field is labelled as required ("[*发动机序列号]"). I only change its edit mode here and leave its other properties as they are. I still need to confirm that the library's required-field marking doesn't depend on the old edit mode value. For `txtWarehouseJobBill` and `txtEngine` I change only the edit mode line. If their validation type also uses a retired member elsewhere in the file, that still needs a look. The grids keep `EditOnEnter`, `HideColumnsUndefinedInDataObject`, `IfHideZero = false` and `IsShowRowNumber = true`, so only the support style moves.

This is part of a sweep. The other warehouse and transport forms get the same treatment: the transport job number boxes, the shift combo, the delivery type and dealer fields, and the master/middle grids. I should search the project for any remaining `ControlEditMode`, `ValidType` or `eGridSupportStyle` usages with the old names, including in code-behind that may switch these at runtime.

To verify, the solution should compile against the updated library, and each form should open in the designer without property errors. At runtime on this screen, I should check that the sales company combo, job bill and engine fields accept input right after the form opens and again after a retrieve. I should also check that an empty required engine serial is still rejected, and that the three grids show numbered rows with no grouping.